The certificate/host-key confirmation view model gives its button results as bare integers: 5 to resume once, 6 to resume and remember, and 4 for cancel. Callers compare Result against these numbers. This makes the dialog hard to read and easy to break. The results should come from the shared SSH server-authentication response values, so the dialog and its consumers agree by name, not by magic numbers.

Today ResumeCommand calls Request(5), ResumeRememberCommand calls Request(6), and the cancel path sets window.Result = 4 on a CertificateResponseWindow before closing BaseWindow. The summary comment admits callers compare Result with these literal numbers. Nothing ties them to the protocol's meaning, so a renumbering elsewhere would silently desync the dialog. I'll bring in Daldevel.Protocols and use SshServerAuthenticationResponse.AuthorizeOneTime, AuthorizeAndRemember and CancelConnection, cast to int. I'll keep Request's int parameter and the int Result rather than retyping the window, because changing Result's type would ripple into every consumer. This is a naming cleanup, not a behaviour change, so it must only happen if the enum members really equal 5, 6 and 4. I need to check that before relying on it. The same cleanup is under way for the VNC/ARD mouse masks and connection modes.

The cancel path still only sets Result when BaseWindow is a CertificateResponseWindow, and it closes the window either way. I leave that unchanged. The doc comment still quotes 5, 6 and 4, so it should probably name the enum members instead. A test should pin down that each command and cancel produce the enum's integer value, and that those values stay 5, 6 and 4.